Some event data is not persisted on the role today. A valentine question event keeps no running total of score. A wheel theme tracks no count of draws or big rewards, and it does not record whether the last big reward came without the guarantee. A favor pass does not record whether the role has chosen its pass, so an unchosen pass cannot be told apart at its end. These values must be stored per role.

ValentineQuestion records the questions answered through the QuestionFlag bit field, but it has no accumulated score. ThemeWheel keeps LuckData by draw type, but it has nothing for lifetime draw count, big-reward count, or how the last big reward was reached. That last value is probably needed for guarantee or pity logic that should know whether the previous big win was natural. ThemeFavorPass adds nothing beyond Theme. I'll add plain properties backed by the existing GetInt/SetInt and GetBoolean/SetBoolean accessors, using short keys like the ones already in the file ("ts", "tdt", "tbt", "lng", "nf"). A separate DData would be more structure than a few scalars need. The keys must not clash with keys the base Theme classes already use, and that still needs checking.

All the defaults are 0 or false. Roles with existing saved data then read as "no draws yet" and "pass not chosen". That is right for the counters. For NewFlag it means a pass that is already running counts as unchosen and pays nothing at its end, so the migration needs a look. The callers in the event handlers that update these values live elsewhere. Tests should check that the defaults come back on fresh data, that values survive a save and reload round trip, and that an unchosen favor pass yields no end reward.